Analytics events across the app describe the same user action with different event and view-type values. A tap shows up under several event types, and panels are split across several UI view types. This fragments reporting. Tap events should report one common click event type, and panel views one common panel view type, so the dashboards aggregate correctly.

In this file, the selection analytics helpers build their models with AnalyticsEventType.BUTTON_TAP. CreateSelectionAnalyticsViewData, sendMoreSelectionsOptionsAnalytics and AnalyticsViewDataModelForMotionOperation all do this, and the selection view data also tags UIViewType as AnalyticsUIViewType.TOOL_PANEL. Elsewhere the same kind of tap is reported as AE_VIEW_TAPPED, ButtonTapped or SelectedFromList, and panels as PROPERTY_PANEL or ControlPanel. That spread of synonyms is the cause of the split reporting. I am moving these call sites to AnalyticsEventType.Click and AnalyticsUIViewType.Panel, to match the other call sites being updated alongside. I am not keeping the old values as aliases, because that would let the synonyms creep back in.

I leave AnalyticsSubEventType.C_OPEN, the subcategory values and the workflow types as they are. The inconsistent MenuBar_BottomHud and MENU_BAR_BOTTOMHUD pair is left alone here. Other code may still reference the old enum members, so that needs a look before any of them are dropped. A test should check that the selection and motion helpers now emit Click and Panel.